In the invoice download sync, the variable holding the invoice number read from each incoming row is named as if it were a maximum invoice number, and the lookup table is named the same way. That misleads anyone reading the conflict-handling code that follows. Rename both so the code says what they hold: the cloud row's invoice number and the matching local invoice, if any. Behaviour must not change.

Inside the loop over dtblInvoice, the code reads dr["InvoiceNo"] into MaxInvoiceNo, copies it into invoiceNo, and logs it. It then queries [Invoice] locally for a row with that number and stores the result in MaxInvoiceNoTable. If any row comes back, it takes the path logged as "Getting MaxInvoiceNo from Invoice", which picks a new number. So the value is never a maximum. It is the number that arrived from the cloud, and the table is the existing local match. With "Max" in both names, the incoming number is easy to confuse with the real max-number lookup right below. I plan to rename them CloudInvoiceNo and ExistingInvoiceTable.

This is a pure rename. The SQL text, the SqlSafe call, the Rows.Count > 0 check and the log message stay the same. I keep the log string that mentions MaxInvoiceNo because it describes the branch's own lookup. I still need to check the rest of the loop body for later uses of MaxInvoiceNo or MaxInvoiceNoTable that must be renamed too, or the build will fail. No new test is needed, but an existing sync run should produce the same rows and log output as before.